When the server answers with an HTTP 401 status, the client hands the failure straight back to the caller. It should renew the session and retry. Also, when several requests get a 401 together, each one refreshes the token in turn where one refresh would do. Expired sessions should recover on their own without this extra traffic.

Today the request helper turns a failed HTTP status into an error result and returns it at once. Only a successful body is deserialized and then goes through the later refresh-and-replay logic. So a transport-level 401 never reaches the refresh. I want the error path to fall through to that logic when the code is 401 and `disableRefresh` is off. Every other error, and any 401 with `disableRefresh` set, still returns right away. The normal body deserialization must then run only on the success branch, so it does not overwrite the error result. I should confirm that the code further down really treats this result as a 401 and replays.

The refresh gate has a separate problem. `_refreshSeq` is read only after `_refreshGate` is acquired. Callers that queued behind a refresh that succeeded therefore see the new value and refresh again. I'll read the sequence before waiting. After the wait, a changed value means someone else already refreshed, and the caller returns true to replay with the new token. This relies on `_refreshSeq` being bumped only on a successful refresh, which I still need to verify.

Tests should cover three things. Two concurrent 401s should cause exactly one refresh call and two replays. An HTTP 401 status should trigger refresh and replay. With `disableRefresh` set, the 401 result should come back unchanged.